The demo data now uses a new numbering scheme. Loan numbers carry a zero-padded two-digit segment, so they read like L-01-0002 instead of L-1-0002. Saving accounts are split by product, with compulsory and voluntary savings getting their own prefixes. The compulsory product is labelled "Compulsory Saving" rather than "Regular Saving".

The installment, loan payment and receipt UI tests still expect the old numbers and labels, so they fail or check the wrong thing. Bring them in line with what members actually see, so the suite checks the real screens again.

The installment tests sign in as members and open pages like /CurrentInstallment. They then look for hard-coded loan numbers in the rendered markup: "L-1-0002" for M0001, "L-2-0002" for Hari Prasad Poudel, and "L-1-0001" in the loan payment dialog and on the out-of-sync date screens. The receipt test waits for the text "Regular Saving". These values come from the seeded store. The store now formats loan numbers with a two-digit middle segment and names the compulsory product "Compulsory Saving", so the positive assertions no longer match anything.

The fix is mostly renaming: "L-1-0002" becomes "L-01-0002", "L-2-0002" becomes "L-02-0002", and "L-1-0001" becomes "L-01-0001". The Store lookups that pick a due row or loan by LoanNo need the same new strings, so that the amount checks built from InstallmentsApi.CurrentDues and Store.Installments.Loans still find exactly one match. I could find those rows by member and position instead of by literal number. But the literals are part of what the tests protect: if the display format regressed, a derived lookup would hide it. So I keep them literal.

The negative assertions need more care than the positive ones. The member view test checks that one loan of Hari Prasad Poudel does not show up, and the date-mismatch test checks that "L-1-0001" is hidden. After the format change, an old-style string can never appear in the markup, so these checks would pass whatever the page renders. For the date-mismatch screens I switch to "L-01-0001", which does exist. For the member view, "L-2-0003" becomes "L-02-0004", not just "L-02-0003". As far as I can tell, the loan that should be left out of that member's current-month view now carries 0004 in the seed data. I still need to check the seed to confirm that L-02-0004 belongs to this member and really fails the filter the page applies. If it doesn't, the assertion proves nothing.

The receipt test should wait for "Compulsory Saving", the label the receipt now prints for the compulsory deposit. Its amount check adds up Receipts for M0001's loans on day 0 and builds the expected text from that, so it has no hard-coded numbers and only depends on the loan lookup still matching. The bill test in the neighbouring file shows the same change on the deposit side: the two saving rows now read CS-01-0001 with 2,000.00 and VS-01-0001 with 500.00, replacing S-01-0001 and S-01-0002. That file has to be updated together with this one, or the suite stays red.

In the end the tests should pin down three things. First, the new zero-padded loan numbers appear exactly where members expect them. Second, each negative check names a loan that exists and is deliberately filtered out, so it can actually fail. Third, the saving product label on the receipt matches the compulsory product. The Rs-formatted totals and the missing View button for members stay as they are, since nothing in the numbering change touches them.